The toolbar's gift indicator uses a hard-coded 100 active points per gift in three places: the threshold check, the gift count and the "x/100" progress label. Other places may rely on the same value. The threshold should live in one shared game setting so it can be tuned once and stay consistent everywhere.

In ToolBar's refresh, the literal 100 appears three times. When UserAccount.ActivePoint is at least 100, it shows giftCountTag and sets giftCount.currency to ActivePoint / 100. Otherwise it shows giftPointTag with the text "ActivePoint/100". Nothing ties these three numbers together, so retuning the gift cost means finding every copy, and missing one would make the count and the progress label disagree. The same cleanup is happening elsewhere: scores such as smash, hit and treasure are moving to GameData, and the energy limits to UserAccount. So I'll add a GIFT_POINT constant on GameData and use it in all three spots rather than adding a local field to ToolBar.

Behaviour should stay the same as long as GIFT_POINT is 100. The comparison stays >=, and the division stays integer division, so 199 points still show one gift. The constant must not be zero, or the division breaks. Any other place that awards or spends gifts at 100 points probably needs the same constant; I'll check those.

A test should cover the boundaries with 99, 100 and 200 points. It should check which tag is shown, the gift count, and the "99/<GIFT_POINT>" label.